This external GStreamer controller says it is compatible with native USB, native UVC and external devices. Its pipeline work, though, is for network, file and image sources. It should report compatibility with RTSP, HTTP, file and image sources so that selection matches what it can really stream.

Right now IsCompatibleVideoDeviceType returns true only for UsbNative, UvcNative and External. The capture pipeline in this controller family switches on File, Image, Http and Rtsp, building a file, image, HTTP or RTSP capture pipeline for each. So the compatibility check and the pipeline disagree. A controller that only gets native devices would probably never reach those branches. The VideoDeviceType members are being renamed across the project (File, Image, Http, Rtsp, ScreenArea and others), and the sibling controllers are moving to Rtsp and Http as well. I'll make this check name exactly the four types the pipeline handles and nothing more.

UsbNative, UvcNative and External should now return false. I still need to check any callers that used this controller for native devices, and any device-type mapping elsewhere. A test should confirm that each of the four types is accepted and that the native and screen types are rejected.